The control-builder methods in this ASP page class all declare a throwaway local named `__ctrl`, copy the control they just built into it, and then return that local. The control already sits in a well-named local, such as `panel`, `literal`, `button` or `textBox`, so the extra variable adds noise to every builder and the generic helpers. That makes the file harder to read and review. I'd like each builder to return its control directly, with the same behaviour and the same trace data, and nothing else about the builders changed.

Right now every builder method in this class follows the same pattern. It declares a `__ctrl` local of the return type and creates the control into a descriptive local (`panel`, `image`, `tabStrip`, `multiPage`, `button`, `summary`, `textArea`, `codeBlock`, `literal`, `textBox`). It then calls `__PageInspector_SetTraceData`, in most builders after assigning the field, applying the skin and setting properties. Finally it does `__ctrl = x; return __ctrl;`. The `__ctrl` variable is never read except in that final return, so it is a pure alias. The generic `__BuildValidator<T>` does the same with a `T __ctrl`, copying the `validator` parameter into it before returning.

Nothing here is broken. The problem is readability. Each method carries two lines of ceremony and one dead declaration, and in a file this long that repetition hides the parts that actually differ between builders: field assignments, IDs, and trace offsets. The fix is to delete the `__ctrl` declaration and return the descriptive local directly. For the validator helper, I return the `validator` parameter itself.

I considered going further and folding the repeated tail, meaning trace data plus return, into a shared helper. The file already has `__BuildLiteral`, `__BuildValidator` and `__BuildHiddenTextBox` heading that way. But each builder passes different trace arguments, such as the offset, length and the boolean, and some builders assign more than one field (`SaveButton` and `btn_Save_Changes` both get the same button). Restructuring that is a larger change with more room for error. Removing the alias is mechanical and cannot change semantics, because assigning a reference to a local and returning it is identical to returning the original reference.

The edge cases are small. `__BuildValidator<T>` is generic with a `BaseValidator` constraint, and returning `validator` keeps the type `T`, so callers see no difference. The literal builders never assign a page field, so the result is simply `return literal;`. I need to make sure no method uses `__ctrl` anywhere between its declaration and the return, for example to add child controls or pass it to another call. Otherwise removing the declaration would not compile. From the structure of these builders, each uses the descriptive local for all work. Still, I should compile and check every method I touch, including the ones in the stretches between these hunks, for any leftover `__ctrl` reference.

Nothing outside this class should need to change, since the method signatures and return types stay the same. Callers still receive the same control instance. Field assignments like `this.MainPanel`, `this.Image2` and `this.RadTabStrip1` and the trace calls keep their order and happen before the return. Some builders in the file may not follow this exact pattern, and those are left alone. I am only normalising the ones with the alias.

For verification, the build must succeed. A page-level test that renders the page and walks the control tree should give the same output as before. Useful checks are that each named field (for example `SaveButton`, `ValidationSummary1`, `HiddenUsageTrackingCode`) is non-null and matches the instance in the tree. `SaveButton` and `btn_Save_Changes` should still refer to the same object. The `__PageInspector_SetTraceData` calls should still receive the same control, offset and length values for each builder.